Clicking the GK or P2 marker on the team form's formation view does nothing: the matching player is not selected in the list. Every position marker should select its player, so that GK and P2 behave like the other markers.

LabelControl_GK_Click and LabelControl_P2_Click already contain the right logic. They focus ListViewForm and select Items(0) or Items(1). The comments explain that the focus step is needed because the ListView hides its selection when it lacks focus. However, neither method has a Handles clause, so nothing probably ever calls them and clicks on those two labels are dropped. The smallest fix is to add Handles LabelControl_GK.Click and Handles LabelControl_P2.Click. I prefer that over wiring with AddHandler in the constructor, because it matches how the other P handlers are probably hooked up.

I still need to check several things. The labels must be declared WithEvents in the designer code, or Handles will not compile. The designer must not already attach these methods, or each click fires twice. The MouseEventArgs parameter must be accepted against the Click event's signature under the project's option settings. I also need to confirm that the other P handlers are wired exactly once.

An empty list still throws ArgumentOutOfRangeException on Items(0). I am leaving that unchanged. A test should click GK and P2 with a populated list and check that items 0 and 1 are selected and that the list has focus.